When a zombie dies, the small blood splatter objects spawned by hits on it remain in the scene forever. They should be cleaned up along with the dead zombie, so leftover gore does not accumulate across a stage. The stage test should confirm this.

The zombie stage test damages a zombie, waits, and checks that a "smallBlood(Clone)" object appears in Host.Objects. It then applies lethal damage, waits again, and confirms the zombie is dead, the score is 1, the "1 Killed" text is shown and "zombie1" is gone. Nothing checks what happens to the blood. The splatters probably persist because they are instantiated independently of the zombie and nothing destroys them when it dies. The fix belongs in the game code, probably in EnemyAI's death handling or in the blood prefab's own lifetime, and that still needs a look.

For the test I add a final assertion that no "smallBlood(Clone)" remains once "zombie1" is gone. While I am there I switch the existing Assert.True over Any to Assert.Contains, the collection form, so a failure reports the collection contents, and I use the matching Assert.DoesNotContain for the new check. The test runs under the same wait after death, so cleanup must finish within that window.